Delivery and take-out orders get the wrong status and the wrong quote at a few points in their life.

When a courier brings a delivery order back to the office and it is then paid in full, the order drops back to "prepared" instead of being checked in. A paid order still out for delivery, or delivered but unpaid, should become delivered-and-paid.

When a take-out order is picked up and changed to delivery, it gets no real delivery time. It should get the order method's default delivery quote time, and the employee should be asked only when there is no default.

Today `GetNextDTOOrderStatus` ignores the check and always returns `ORDER_PREPARED`. Any tender on a delivery or take-out order therefore pushes its status to prepared, whatever it was. An order that has gone out with a courier, come back on route to the office and then been paid is set back to prepared. It should be closed out.

I will base the next status on the check's current `OrderStatusID`:
- If the status is below `ORDER_PREPARED`, it still moves to prepared, as it does now. A null check is treated as `None` and follows the same path; I am assuming `None` sorts below prepared.
- If the check is not `PaidInFull`, the status stays as it is.
- If it is paid in full, `OnRouteToDelivery` and `OrderFilledAndNotPaid` become `OrderFilledAndPaidAndNotCheckedIn`, and `OrderOnRouteToOffice` becomes `OrderFilledAndPaidAndCheckedIn`.
- Every other status stands.

This relies on the `ProductionEvent` values being in lifecycle order for the "less than prepared" test, so I should confirm that ordering in the enum.

The quote side has a similar gap. `GetDTODeliveryQuoteTimeAndFee` copies `reEnteredTime` straight through as `UserEntered`, and reports success for any value of zero or more. A re-entered time of 0 is therefore a "successful" zero-minute quote. The order method, the fee flag and both callbacks are never used.

The new order of precedence is:
1. A re-entered time above zero is still taken as `UserEntered`.
2. Otherwise, if `orderMethod` is a `DbOrderMethod` with a positive `DefaultDeliveryQuoteTime`, that time is used with quote type `Prepared`.
3. Otherwise the employee is prompted through `GetDTODeliveryQuoteTimeOverride`, using the `PICKUPQUOTETIME` title and the `DELIVERYQUOTETIME` prompt.

I still need to check that helper's signature, and that it returns a non-success result when nothing is entered. The summary promises a cancel in that case. The title id says "pickup", which is unclear for a delivery prompt, but I will reuse it rather than invent a new one. `withFee` and `askYesNoCancel` remain unused.

Next, `RefreshQuoteCheckWithNoPickupOrDeliveryDateTime` has to call this. At the moment it goes straight to `RefreshQuote`, so a take-out changed to delivery is never given a delivery time. For a check where `IsDeliveryCheck` is true, I will ask for the quote first:
- Pass the check's existing `DeliveryQuoteTime` as the re-entered value only when its `DeliveryQuoteType` is `UserEntered`. Otherwise pass 0, so a stale or prepared value falls through to the method default.
- The employee session comes from `state`, tolerating a null state.
- If the quote does not succeed, set `result` to `DTOQuotingResultCode.None` and return that result without refreshing.
- If it succeeds, write the time and type back onto the check, then call `RefreshQuote` as before.

Non-delivery checks are unchanged. I am not changing the pickup-date path.

Other code may still assume the old "zero or more means success" behaviour for a re-entered time of zero. Callers of `GetDTODeliveryQuoteTimeAndFee` need a look, since zero now falls through to the default or to a prompt.

Tests should cover both paths through the shell.

The first test sends a delivery order on route with a courier, then sets it on route to the office. The courier then pays in full with cash. It should assert:
- the journal shows `OnRouteToDelivery` going to `OrderOnRouteToOffice`;
- the change due is correct;
- the posted check has `OrderStatusID` 110, not the prepared status.

The second test confirms a take-out order, picks it up and changes it to delivery. It should assert:
- the posted check has order type 3;
- `DeliveryQuoteTime` is 30;
- the quoted delivery time falls about thirty minutes after the quoted pickup time, using a tolerance band rather than an exact equality.